The latitude and longitude fields do not fill in reliably when a decimal-degree value is loaded. On a system whose culture uses a dot as decimal separator, or when the minutes have no fractional part, display fails. Both should always show two-digit minutes and two-digit decimals, whatever the culture.

Right now both setters take the decimal Minutes from GpsSupport.FromDecimalDegreesToDegreeDecimalMinute, call ToString() with the current culture, and split on a comma. That only works where the culture's decimal separator is a comma and the value actually has a fractional part. With a dot separator, or with a whole number such as 5, the split yields a single element, and indexing [1] throws. Even when it works, minutes under ten show as one digit and the decimal part can have any number of digits. The degree fields already pad with "D2" and "D3", so the minute fields are the odd ones out.

I'll stop going through strings and compute the parts numerically. The integer part is (int)Minutes formatted "D2". The decimal field is (int)(Minutes * 100) % 100 formatted "D2". That truncates to hundredths rather than rounding, so a value like 12.349 shows 34. It matches what the two-digit field can hold and never carries into the minutes. For longitude I'll write the zero check as Minutes != 0. The latitude check keeps !Minutes.Equals(0). The zero branch is unchanged in both.

Tests should cover a comma culture and a dot culture, whole minutes, minutes below ten, and fractions with more than two digits.